The settings client has three faults. Creating a new client silently throws away every setting override registered earlier, because all instances share the overrides. Cache-state tracking is shared across platforms, so a change seen for one platform can force a needless reload for another or hide a real change. The authorized ping check never reaches its own failure reporting: a non-success status is retried and then turns into an exception. Overrides should survive new clients, each platform's cache state should be tracked separately, and a failed authorized ping should be reported plainly.

Right now `overrides` is a static dictionary shared by every `SettingsServiceClient`, but the constructor assigns `overrides = new()` each time. Any override registered before a later client is built is lost, and the field comment admits it. The cache-state check compares one instance field, `lastCacheState`, against the `currentCacheState` it just fetched for some `platformId`. The authorized ping calls `SendAsync` with `ignoreStatusCode` set to false. A non-success response then goes through the retry-and-throw path, so the `!response.IsSuccessStatusCode` branch after it never runs.

For overrides, I'll initialise the static field where it is declared and change the constructor to `overrides ??= new()`. With the initialiser in place, the null-coalescing assignment does nothing in practice. It just makes sure the constructor can never wipe the dictionary. I'm keeping the field static on purpose: overrides are meant to be process-wide, and the only bug is the reset. I'll rewrite both comments so they no longer describe the loss.

For cache state, a single `Guid?` can't represent several platforms. Suppose platform A's state changes. The field then holds A's value, so checking B compares B's state against A's. That either triggers a reload B doesn't need or hides a change B really has. I'll add a per-instance `ConcurrentDictionary<string, Guid?>` keyed by `platformId`. I'll look up the previous value with `TryGetValue`, which yields null for a platform not seen yet, and store the new value whenever it differs. A concurrent dictionary is more than strictly needed, because only one load per instance runs at a time across all platforms. I'll keep assigning `lastCacheState` too, since the constructor still resets it and other code may read it; that still needs a look. A platform's first check behaves as before: a null current state counts as unchanged and a non-null one triggers a reload. The existing rule that any change, including back to null, forces a reload stays the same per platform.

For the ping, passing true for `ignoreStatusCode` makes `SendAsync` return the first response as is. The existing failure branch can then report the status and body. The cost is that an authorized ping no longer retries on a non-success status, and that's acceptable for a diagnostic check. The comment in `SendAsync` that says every caller passes false needs updating to say only the ping check passes true.

Tests should cover three things. First, register an override, construct a second client, and confirm the override still applies. Second, alternate cache-state checks between two platforms where only one platform's state changes, and confirm only that platform reports a reload; a repeated check with an unchanged state should report none. Third, have the authorized ping endpoint return an unauthorized status, and confirm the failure is reported through the normal branch, with no retries and no exception from `SendAsync`.